The atomic reference setters here (SetLeftFormRA, SetRightFormRA, SetLinkerRA, and the matching setters in the sibling domain classes) copy the incoming value into a second local, realNewVal, and use that copy for everything after the equality check. The copy is never transformed, so it only hints at a resolution step that does not exist, and the early-return check already reads the parameter directly. Readers have to trace it to learn it is inert. I want these setters to work on the parameter itself, with exactly the same behaviour: same checks, same exceptions, same undo registration, same incoming-reference bookkeeping.

Each of these private setters takes val and forDeleteObj. It reads the old value through the public getter, so any pending id becomes a real object first. It then declares realNewVal as a plain alias of val and compares val == oldVal to return early. Past that check it works only through the alias. It builds oldGuid and newGuid, rejects a target whose Hvo is kHvoObjectDeleted or kHvoUninitializedObject, assigns the backing field, and calls RegisterObjectAsModifiedRef unless forDeleteObj is set. Finally it moves the incoming reference from oldVal to the new target.

The problem is that the alias does nothing. No line between its declaration and its last use gives it anything other than val. Yet its name suggests the new value gets resolved the way the old one does through the getter, and that sends a reader looking for a conversion that never happens. The mixed use adds to this: the equality test reads val, while the null test, the Hvo checks, the field assignment and AddIncomingRef read realNewVal. Someone reading it could reasonably wonder whether those two can ever differ.

I could leave the alias and add a comment saying it is only a copy. But that keeps a name that misleads and turns the confusion into something to document. I could also give realNewVal a real job, such as resolving ids, but nothing in these setters needs that. The parameter is already a typed object reference (IMoStemAllomorph, IMoAffixAllomorph, and so on), so it is the real value. The smallest honest change is to delete the declaration and read val everywhere. Every expression that used realNewVal then reads the same reference through its original name.

Since the two names always held the same reference, the edge cases do not move. Passing null still leaves newGuid as Guid.Empty, assigns null to the field and skips AddIncomingRef. Passing the same object still returns before any Guid work, undo registration or reference change. A deleted target still throws FDOObjectDeletedException, and an uninitialized one throws FDOObjectUninitializedException, both before the field is assigned. The messages are the same text, still formatted with the target's Guid. The order of field assignment, then modification registration, then the reference swap also stays as it is; I am not reworking it here. The flag ids passed to RegisterObjectAsModifiedRef stay the same as well.

The same pattern appears in the other domain classes' atomic reference setters, such as SetAffixFormRA and SetAffixMsaRA. I will apply the identical edit there so the setters stay uniform, plus any further setters in the namespace with the same shape. It is worth searching the project for any remaining realNewVal to confirm none are left behind, and checking that no setter actually assigns something other than val to it. If one does, it would need separate handling rather than this mechanical rename.

Tests should pin down that behaviour is unchanged for each setter. Setting a valid target should update the property, record the referrer in the target's incoming references and remove it from the previous target's. Setting the same object twice should register no extra modification. Setting null should clear the property and drop the old back-reference. Setting a deleted or uninitialized object should throw the matching exception and leave both the property and the old target's incoming reference as they were. A call with forDeleteObj set should change the field and references without registering a modification.